In AnxietyCounter, the local variable holding the "CaseyScream" audio source is named just `a`, while the whimper source next to it is named `nervous`. This makes the block harder to read and maintain. Give it a descriptive name without changing how either sound plays.

In this branch the code looks up "CaseyWhimper" and "CaseyScream" through GameObject.Find. It sets each one's volume to the product of OptionsManager's masterVolume and effectsVolume, then plays it. The whimper's AudioSource is stored in `nervous`, but the scream's is stored in a single-letter `a`. That name says nothing about which clip it holds, so anyone reading or editing this block has to trace the Find string to tell the two sources apart.

I'll rename `a` to `scream` so it matches the object it comes from and sits beside `nervous` in the same style. This is a pure rename inside one local scope, so behaviour stays the same. The lookup, the volume calculation and the redundant GetComponent<AudioSource>() before Play() are all unchanged. I'm leaving that redundant call alone to keep the change minimal. No other code refers to this local, so nothing else needs updating. A test would only need to confirm that both sounds still play at the combined volume.